Today, giving QML a plain .NET type by hand takes a lookup of its type info and a QML name typed to match the class. The call also has to be repeated for the uncreatable and singleton variants. Users want to name a .NET class by its generic type and get it registered under the class's own name, with its declared signals. Plain, uncreatable and singleton types should all work this way, as they already do for painted items.

The Qml static class already has a generic helper that registers a painted item named after its class. Plain registration still goes straight to QQmlEngine.RegisterType, RegisterUncreatableType or RegisterSingletonType with a type info and a hand-written name. NetTypeManager.GetTypeInfo now caches one NetTypeInfo per Type and declares its signals when it is first asked for. Those come from Signal attributes, NotifySignal properties and Zephyr property fields. So going through GetTypeInfo is enough to carry the signals into registration, and I don't need to collect signals separately in Qml. I'll add three thin generic wrappers that pass typeof(T).Name as the QML name and return the engine's type id.

One thing to watch is that the engine calls take their arguments in different orders. The singleton variant takes the name before the uri, and the uncreatable variant puts the message before the version. I have to match each signature exactly. A test should register a wrapper type and check two things. The bridge log should record the uri, the version and the class name together with the change signal it declares, for example nameChanged. The returned id should be non-negative.